The MQTT publisher always logs in with the hard-coded "example_client" / "CHANGE_ME_PASSWORD" credentials, so deployments cannot use their own broker account without editing code. Also, when there are no samples, the published JSON begins with a stray comma and is invalid. Both should work.

Right now the MqttWrapper constructor passes literal credentials to client.Connect, and the client id is a fresh Guid. I want the username and password to come from the MQTT_USER and MQTT_PASSWORD environment variables. If either is unset, it should fall back to the current literals, so existing local setups keep working. Reading environment variables is simpler than adding a config file or constructor parameters, and it keeps callers such as Program, which only does new MqttWrapper(new GameService()), unchanged.

In send, the loop tracks `first` to place commas between entries. The session_id suffix, however, always starts with a comma, so an empty data dictionary yields an opening brace followed by a comma. I'll guard that comma with `first`. A test should check the output for zero entries, one entry, and several entries, and confirm that session_id is present in each case.